The MongoDB storage manager uses cryptic or misspelled local variable names in several methods: `so` for a single observation in a loop and again for the returned last observation, `lat_` and `lon_` for the cleaned coordinate text, `firstO` for the first observation in a batch, and the misspelled `obsrevs` for a query result. These names make the code harder to read and review. They should be replaced with descriptive names so each variable's role is clear at a glance. Behaviour, stored data and public signatures must stay exactly as they are.

The storage manager normalises observation times, parses GPS positions into GeoJSON points, reads the last observation of a data stream, stores observations per data stream, and queries observations from the wide table. The logic works, but the local names obscure it. In the loop over `iotProperty.Observations`, the loop variable is `so`. In `GetLastObservation`, the value it builds and returns is also called `so`. The position parsing ends with `lat_` and `lon_`. `StoreObservationsForDatastream` starts from `firstO`. The wide-table query collects its result into `obsrevs`, which looks like a typo for "observations". None of this is wrong at runtime. It just makes each method read slower than it should.

The fix is purely a rename of locals. I pick names that say what the variable holds. In the time-normalising loop it becomes `observation`. In `GetLastObservation` it becomes `lastObservation`, which echoes both the method name and the `d.LastObservation` field it is built from. The trailing-underscore coordinate strings become `latitudeText` and `longitudeText`. That separates them from the `latitude` and `longitude` doubles they are parsed into and marks them as the cleaned string form. `firstO` becomes `firstObservation`, and `obsrevs` becomes `observations`.

I considered larger cleanups the code invites. One is folding the duplicated lat/lon trimming and decimal-separator replacement into one helper. Another is tidying the long `Update.Set` chain. Either would change structure and widen the review. The goal here is readability with no behavioural risk, so I limit myself to renames. The intermediate names like `latNoZero`, `localLat` and `lonNoComma` are already descriptive enough, so I leave them alone.

The main edge to watch is scope. `so` is used in two separate methods, so renaming one must not touch the other. Neither name may collide with an existing local or member in scope. `observations` inside the query method has to stay distinct from the `o.Observations` property used in the lambda. C# resolves that fine because one is a member access and the other a local. `firstObservation` still gets its value from `list.FirstOrDefault()`, so the null behaviour on an empty list is whatever it was before. The rename neither fixes nor hides it. The parse calls keep using `double.Parse` on the same strings in the same order, longitude first.

The same naming pass fits naturally elsewhere in the project. In the other MongoDB code, `iotpropCont` and the update variable `u` get the same treatment. The Azure Table Store aggregation has `allOTicks` and `doubleOValue`, which read better as `observationColumns` and `firstValue`. Those are independent renames in their own methods, so they don't interact with this one. They do keep the project's naming consistent. I should still search the project for any reflection or string-based references to these locals. Local variable names aren't normally visible outside a method, so I expect none.

Since nothing observable changes, no new test is strictly needed. The existing tests should pass untouched. If coverage is thin, a useful guard is a characterisation test for `GetLastObservation`. It should return null for an unknown data stream and a populated object when a last observation exists. Another guard would check that the position parser still produces the same longitude and latitude from a "lat lon" string with trailing zeros or a trailing separator. A clean build is the main check that every use of each renamed local was updated.